When the rider hits an obstacle, the helmet comes off and falls, but about five seconds later it vanishes from the scene. The helmet should stay in the world as a loose physics object. Only the thing it was attached to should be cleaned up.

Right now childscript, on its first hit, detaches `Parent.transform`, adds a Rigidbody to its own object and calls `Destroy(Parent, 5f)`. In GameScenes the helmet's `Parent` is set to the helmet itself. So the object that gets detached and the object that gets destroyed are the same one, and the fallen helmet disappears. I could drop the Destroy call, but the script is plainly meant to detach a child and remove its holder. I'd rather give it a real holder.

The scene will build an empty mount under the rider and put the helmet under it, with `Parent` pointing at the mount. childscript then has to detach its own transform instead of `Parent.transform`. Otherwise it would detach the mount and leave the helmet inside it. Since the helmet is unparented before the delayed Destroy runs, destroying the mount no longer takes the helmet with it. For the gameplay test, the held reference should become the childscript component so the test can read `Parent`. After touching the obstacle, the test should check that the helmet has no parent and has a Rigidbody. After 5.1 seconds it should check that `Parent` is null while the helmet still exists.